Every call to the bounds-checked array helpers (ElementAtOrError and SetElementAtOrError, for both one- and two-dimensional arrays) has to pass a member name. That is noisy at call sites where no name is useful. Callers should be able to leave it out and still get the error checking.

Right now all four extension methods, ElementAtOrError and SetElementAtOrError for T[] and T[,], declare memberName as a required string. It comes just before lineNumber and file, which are optional and filled in by CallerLineNumber and CallerFilePath. Since memberName has no default, every caller must supply it even when nothing meaningful is at hand. The simplest fix is to give it a default of null, which matches the optional caller-info parameters that follow. I could instead mark it with CallerMemberName so the compiler fills it in, but that would change what existing code gets when it omits the argument. It would also be a separate decision from just making the argument optional.

With null now possible, I still need to check the body of each method, and any message formatting it does, to be sure a null memberName gives a sensible error rather than a blank label or a failure of its own. Probably the call sites in other files drop the argument, so those need a pass too. A test should call each overload without memberName on an out-of-range index and confirm the error path still works. For SetElementAtOrError, it should also confirm that in-range values are read and written unchanged.